The SQL Server schema-compare pair classes still use the old entity and script type names, such as LoginEntity, CreateLoginScript and DisableLoginScript. Those types now go by other names elsewhere in the model, so LoginPair has to follow the current names to build. Its behaviour must not change. A source login must still be scripted with its SID and password, followed by a disable action when the source login is disabled.

LoginPair is a sealed EntityPair over the login entity type. It has two internal constructors: one takes source and target, the other copies an existing pair. Its ISyncPair.ApplyTo builds a create-login script from the source, turns on SID and password inclusion, and adds a disable-login action when the source is not enabled. The entity type has been renamed to Login, and the create and disable script types to CreateLoginAction and DisableLoginAction. The same kind of rename runs through the sibling pairs: Function becomes SqlFunction, UserType becomes DataTypeBase, Statistic becomes Statistics, and Trigger becomes DmlTrigger. The old names no longer match the types the pair works with.

I am only renaming here. I keep the generic argument, both constructor signatures, the cast in the copy constructor and the doc comment in step with Login, and I swap in the new action class names. The ordering and the IsEnabled early return stay as they are. It is probably worth checking that the new action types still expose SetIncludeSid and SetIncludePassword, and that LoginMapping now builds pairs from Login. A test should pin two outcomes for an enabled source: one create action, with SID and password included, and no disable action. For a disabled source, the test should pin a create action followed by a disable action, in that order.